The header/footer parsing and rotated-text positioning code uses local names that mislead or say nothing. A flag called `_isUnicodeFont` actually records whether a leading '&' was stripped from a token, and the comment has to explain that. Elsewhere there are `count1`, `exist`, `first`/`second`, `X1`/`Y1`, `sin`, `_value`, `p1`/`p2`, `xx`/`yy`, and a needless string copy in the digit check. Please give these locals names that describe what they hold, so the code can be read and maintained safely. Rendering output must not change at all.

This is a readability pass only. Every change has to keep behaviour identical. In the header/footer loop, `_isUnicodeFont` is reset to false for each non-empty token and set to true only when the token starts with "&" and that character is removed. It is then passed to `GetHeaderFooterValues`. It has nothing to do with fonts or Unicode. The comment above it already says it means "had a leading '&' removed". Renaming it to `isControlRemoved` makes the comment nearly redundant, and I will keep the comment in step with the new name.

In the font-size parsing, `count1` is a character index into `headerFooterValues[hfCount]`, so `charIndex` fits. The logic stays as it is, including the look-ahead at `charIndex + 1` and the two-digit parse with the invariant culture. In `CheckDigit`, `tempValues` is just a second reference to the same immutable string, so I can loop over `values` directly. An empty string still returns true, as the comment says. In the rich-text check, `exist` becomes true once a non-empty token that is not a separated font or size token has appeared, so `hasPlainText` describes it. I am deliberately leaving the non-short-circuit `&` in `hasPlainText & isSeparatedHFValue` alone. This pass changes names only.

The rotation method carries most of the weight. `_rotationAngle` holds the absolute angle that feeds the sine terms, while the signed `rotationAngle` still picks the branch. I will call it `actualAngle`. `first` is the initial anchor point and `second` is the returned position. `point` and `displayPoint` say that better. The top and bottom branches each declare their own `var` coordinates: `X`/`Y` in one, `X1`/`Y1` in the other. They sit in separate `if` blocks, so both can become `x`/`y` without clashing. The local `sin` is easy to confuse with `Math.Sin`. It is really the vertical extent of the rotated text, so `verticalExtent`. In the centre branch, `p1`/`p2` are the top-left and bottom-left corners, and `_value` is the offset from the centre. `xx`/`yy` become `deltaX`/`deltaY`. The comments that mention "X moves right" should say `x` to match.

I considered going further, for example folding the duplicated top and bottom start-point logic into a helper or renaming `_stringLength`. That would mix restructuring into a rename and make review harder. I am leaving those for later. `_stringLength` stays as it is.

The risks are purely mechanical. A missed occurrence would fail to compile, which is fine. A rename that captures a different variable would compile and silently change the output. The danger spots are the `actualAngle <= 0` check, which must still negate `rotationAngle` and not itself, and the two `rectTopRight.Y` computations, which must still use the absolute angle. I also need to confirm that no other local in the method is already named `x`, `y` or `point`, and that none of the old names appear in partial-class code elsewhere. Since they are locals, that second part is probably not an issue.

For tests, existing rendering comparisons should produce byte-identical output. Worth pinning specifically: header/footer strings with a leading "&" token, a token that becomes empty after stripping, one- and two-digit font sizes, and a three-digit size that is ignored. The rich-text check needs plain text followed by a separated font token. On the rotation side, I want rotated cells at 30, 45, 60, 90 and -90 degrees with top, centre and bottom alignment, including wrapped text at ±90°, with the returned point compared against the current values.